The backup state window looks up this window's folder pair (by its client autobackup ID) in the backup settings in two places, and the two lookups disagree. The backup run uses the first matching entry. The finished-run header keeps scanning and ends up showing the destination path of the last matching entry. If the settings ever hold more than one entry with the same ID, the header can show a destination that differs from the one the run actually used. Both places should resolve to the same entry, the first match, so what is displayed matches what was backed up.

Right now the background backup routine walks the settings with Module1.jzs and Module1.jzv. It compares Module1.ibr of each entry against m_p_sClientAutobackupId and breaks on the first hit. It then throws "1122" if nothing is found or the destination folder ID is null or empty. dispHistoryData repeats almost the same loop but has no break. It assigns lblToFolder.Text on every match, so the last match wins. Normally there is one entry per ID and nothing goes wrong. With duplicate IDs, though, the header and the run can point at different folder pairs. Having the comparison typed out twice also lets the two copies drift apart.

I'll move the lookup into one private method that returns the first matching BackupFolderData pointer, or null, and call it from both places. I considered storing the pointer found during the run in a field and reusing it for the display. I decided against it because dispHistoryData can probably be reached for a finished run without a fresh run having set that field. I also can't be sure how long a pointer into the settings stays valid. Looking it up again from the current settings avoids both problems.

The edge cases need to stay as they are. With no match, the run must still throw "1122", because the existing null check and empty-ID check remain unchanged. The display must leave lblToFolder untouched, which is what the old loop did when nothing matched, so I guard the assignment with a null check. A null m_sToFolderPath should still fall back to an empty string through the existing ?? "". The method only reads the settings, so the order of evaluation relative to ReportProgress does not matter. No other code needs to change, since both callers already live in this class and use the same fields.

A test should use settings with two entries that share the window's ID but have different destination paths. It should check that the header shows the first entry's destination and that the run takes its paths from that same entry. A second case with no matching entry should check that the run raises "1122" and the destination label keeps its previous text.